The storage and catalog path page gets the install case backwards. When no instance is installed yet, it locks the folder fields and skips ahead, so a first-time user cannot choose folders. Locking and skipping should happen only on an upgrade, where the existing folders are kept.

The page branches on whether stepCheck.State differs from StepCheck.InstallationState.NotInstance. Every state except NotInstance gets the editable branch. There, PathChanged fills in the defaults only on the first showing, so text the user typed survives a return from the Setting Path page. NotInstance alone gets the locked branch: TextBoxStorage and btnBrowse are disabled, TextBoxCatalog, label4 and btnBrowseCatalog are hidden, and OnNext() is called at once. That is the opposite of what a fresh install needs. The state that should skip the page is Upgrate, where the folders read during the upgrade are probably reused.

I will compare against Upgrate instead of NotInstance and rewrite the two comments to describe the upgrade case. The branch bodies stay as they are. After this, NotInstance, Reinstall, OldInstance and NewInstance all get editable fields. Whether Reinstall should also keep its folders and skip the page still needs a look. A test should check three things: NotInstance shows editable boxes with defaults, Upgrate locks the fields and advances, and typed text is kept after coming back from cancel.